Under Mono, sending mail fails. Examples are the legal documents sent to a company's contacts, and other notifications. Web.config configures delivery to a pickup folder relative to the site, but on Mono that setting is not honoured, and the default-credentials and empty-host settings also cause trouble. Mail should be delivered as configured, so messages land in the site's mail folder and end-to-end tests can read the .eml files.

Right now the helper builds an SmtpClient by hand from the mail settings section. It takes Host straight from section.Network.Host, sets UseDefaultCredentials to true and then assigns explicit NetworkCredential credentials, and sets only EnableSsl and the port. It never copies the delivery method or the pickup directory from the section. Mono does not pick the delivery mode up from Web.config on its own, so the client tries real SMTP. The configured pickup folder is relative, and SmtpClient only accepts an absolute PickupDirectoryLocation. Mono also does not support default credentials, and the explicit credentials replace them anyway, so I set UseDefaultCredentials to false. When Host is empty, as it probably is in a pickup-only configuration, I fall back to a loopback address so construction does not break.

I copy section.DeliveryMethod onto the client. Only when it is SpecifiedPickupDirectory do I resolve the folder: a rooted path is kept as it is, and anything else is mapped with HostingEnvironment.MapPath relative to the site root. That needs System.IO and System.Web.Hosting available here. The SelraVia.Models.Handling using looks unused, so I drop it. A test should send legal documents through the site, then find the .eml under src/App_Data/Mail and check its subject, recipient and attachment filename.